When the native side of a `classifiedAs()` call fails, the C# wrappers currently return an `OdDAI_SetOfOdDAIObjectId` as if the call worked, and the error is silently lost. Callers should instead get the .NET exception that the native error raised, at the point of the call, across all DOMAINMODEL entity wrappers.

Right now `classifiedAs()` on `Domainmodel_SpecificationCategoryHierarchy` calls the P/Invoke entry point. It wraps the returned pointer in a non-owning `OdDAI_SetOfOdDAIObjectId` (ownership flag false) and returns it. It never checks `DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException`. If the native call records a pending exception, the caller gets a set that may wrap a bad pointer. The exception then stays pending and may surface later, in some unrelated call.

The fix is the usual SWIG pattern. I keep constructing the wrapper with the same ownership flag and add one check after it. If `SWIGPendingException.Pending` is set, I throw `Retrieve()`; otherwise I return the set. This has to happen in every entity class's `classifiedAs()`, not just this one, so the behaviour is uniform. A test should make the native getter fail and assert that the exception is thrown from `classifiedAs()` itself. It should also assert that a normal call still returns the set and leaves nothing pending.